The test helper that pulls plain-value arguments out of a received call is named Issue3Wire. That name says nothing about what it does, so readers of the service tests cannot tell its purpose. Give it a descriptive name, and update every test that uses it.

Issue3Wire is an internal static class in the test project. Its Args(ReceivedCall) method returns the plain-value arguments of a call: strings, numbers, dates, flags and value arrays. Many tests use it after exercising a client, comparing host.LastCall against an expected object array. Examples are the JDAPICredentialProvider GetOrganizations test here and the module, attachment, OTR, device, business partner and asset tests. The class's own summary already describes it well, but the name is unclear and does not match that description. I'll rename it to CallArguments so that CallArguments.Args(host.LastCall) reads naturally.

This is a pure rename. Args keeps its signature and behaviour, so the tests compare the same values. I'll also look for any remaining references in other test files to make sure the build is clean. No new test is needed. The existing assertions should pass unchanged.